When the server answers app load with Status true but sends no settings (Response is null), app load fails while reading those settings instead of answering. The app should still reply to the load request in that case, with no site URL stored, rather than crashing. The comment on when sync times get stored should also match where they are now recorded.

Right now the branch that stores siteUrlValue, SyncTime and the rest only checks that responseWrapper is non-null and that Status is true. The comment above it already admits that Status can be true while Response is null, and then the reads of responseWrapper.Response throw. I'll treat that case as a failure and add a Response null check to the same condition. Catching the exception around the block would be the wrong fix, because it could leave some properties half written. With the guard, control should probably fall through to whatever path already handles a failed response. I still need to confirm that path answers the caller.

The test I want removes "Settings" from the server data, runs "js -1#" then "js 0#1", and asserts that the first answer parses as JSON with a null siteUrlValue. I'll also update the sync-time comment. First registration still stores Serverdate here under isDirect. Later syncs now record the server and local times in StartSync after their fetches finish, so the old claim that they stay unchanged is no longer true.